Every client test class carries its own copy of the loop that starts the client, signs in, handles message boxes and closes the windows. The copies have drifted apart. One answers boxes Yes or OK, another closes them and records their text, and the calendar closes any modal dialog. Each has its own timeout. A fix to how runs end or how boxes are handled has to be made in every copy. The tests should share one way of driving the client. There should also be a test proving that a task edited and applied twice in one editor window keeps the second edit.

In this file each test builds its own loop. It starts a Stopwatch and a 200 ms Timer, and on every tick it looks for a FrmMessageBox, then a visible FrmLogin (filling txtUser and txtPassword and clicking btnOK), then a visible FrmMain. The loop ends with Program.Main against the server's address. The note-log test clicks the box's Yes or OK button. The preview-screen test records the box's text as an error and closes it, and restarts its watch each time it opens a screen. A private Run at the bottom of the class already does the generic version for the newer tests, but the two older tests never use it. Other test classes, such as CalendarTests and OpportunityScreenTests, hold yet more copies, each with its own Descendants, and CalendarTests also its own Named.

The shared version belongs in an abstract base class, ClientRun, that owns the server fixture, Descendants and Named, and a single Run. That Run takes the user, a step that returns true when done, a time limit in seconds, the answers to give boxes, an optional sign-in handler and the list of noted boxes. It also carries what the copies keep getting wrong under Mono. A timer does not tick again inside its own tick, so Run needs a second timer to answer boxes while a step waits on a modal window. A main window closed inside a modal loop never ends that loop, so Run has to close modal windows first and tell the loop to quit if it is still running. I prefer this to moving the file's private Run up one level, because that Run only closes boxes and cannot answer the note test's questions.

This class then derives from ClientRun and passes the server to its base constructor. The note-log test becomes a step that returns step == 6 and passes answers of Yes and OK, so its confirmations are still accepted. The preview-screen test returns true once nothing is open and nothing is pending, and false otherwise. It takes the boxes that Run hands back as its errors.

One behaviour shifts here. The old preview loop restarted its watch for every screen, which gave each screen a minute. With one overall limit, a fixed budget has to cover all the screens, so I pass seconds: 180 rather than keep 60. The private Run and the local Descendants go away. CalendarTests and OpportunityScreenTests get the same treatment, and the other client test classes probably need it too.

The new test makes two tasks through the API and links them to a company. It opens the task list, focuses "Visit …" and clicks MsgEdit, retrying on later ticks until the row is there and a FrmTask shows. It then applies three subjects in the same window, one per tick: an empty one, "Visit at ten …" and "Visit at noon …". Each Apply goes through BeginInvoke, so the click has finished before the next tick. The empty subject should be refused with a box. Run waits while that box is open, so the next edit only starts after it is answered. Finally the step closes the editor and returns once it is disposed.

The test should pin down two things. Exactly one box appears during the run and it contains S1035, so the refusal is reported once and the later Applies raise nothing. The subject the server returns for the task is the noon text, so the second successful Apply in the same window really is stored and not dropped or overwritten by the first.